The form still uses the old request tag names (TAG_SALE, TAG_PAYMENT, TAG_X and the rest). These no longer match the PCPOSOKC library's Tags, so the command preparation and response handling no longer line up with the device protocol. The settings-load path also asks for a connection to be opened, but there is nothing that opens it or pairs with the device. Every command needs to use the library's current tags, and a multiple-sale batch must keep the items its caller prepared. Loading settings or pressing connect should open the configured TCP or serial link and then pair with the device.

The preparation routine branches on TranPrms.ReqTag to fill request members before each send. It resets reqMem and rspMem for every tag except TAG_AC_STATUS, and then fills fields per command. These include ECR mode for mode changes, cashier credentials for logins, the "A" process type for sale lines, the payment block, free-text layouts for the receipt-end and paper-station messages, report ranges, installments, and the config bits. All of these names belong to an older tag set. The library now exposes numbered names such as tag_19_ECRReceiptLineReq and tag_23_ECRPaymentLineReq, and the other forms are moving to them in the same pass. The response parser is moving to map totals to tag_21, departments to tag_61 and banks to tag_59, so this routine has to use the same names or its branches will never match.

The mapping follows what each block does, not what the old name suggested. The VAT and payment summary tables belong to the totals request, which the parser handles under tag_21_ECRPriceChangeReq. That library name is unclear, but it is the tag the parser reads totals from. Mode changes map to tag_43_ECRCashierLockLogonReq. The serial and tax-number block goes under tag_15_ECRStartDocumentReq and the receipt-end text under tag_17_ECREndDocumentReq. The paper-station text goes to tag_29_ECRBelgeMesajiReq, the installment block to tag_26_ECRCardInfoReq, and config bits to tag_45_ECRSetupReq. The peripheral status poll becomes tag_11_ECRDeviceStatusReq and the connection message becomes tag_03_ECRConnectionReq. The combined login and mode branch takes tag_41 and tag_43, which keeps the rule that new cashier credentials are used once and then cleared.

The reset exception changes too. Keeping members only for status polls no longer serves a purpose, because the status routine here builds fresh Members itself before it sends. The case that really needs its members kept is the multiple-sale batch, tag_57_ECRMultipleSaleReq. Its caller fills the items from XMLSatisHareketIslemleri, and a reset would wipe them before the send. Every other command still starts from empty members, so nothing leaks between commands. The output box is still reattached after a reset.

The load path calls a connection opener that does not exist yet, so I am adding it. It closes any open link and clears both the connection and pairing flags. It sets the label to "Kapalı", then calls COMM_Open with mode 1 on IP and port when BAGLANTI_TIPI is 1, or mode 2 on COM port and baud otherwise. A result of 0 counts as connected. A failure always goes through SonucMesajAyarla with the error text, while AMesajGoster controls whether that text is shown. A success gets a short message only when AMesajGoster is set. An exception is logged and leaves the link marked closed. I considered folding the connection into the pairing step, but the connect button needs to open first and pair only if the open succeeded.

Pairing sets FGenelIslemVar, clears FEslestirmeDrm and sends tag_03 through the worker task. The send routine sets the pairing flag when that tag comes back with error 0. One file renames its send routine to drop the Task suffix, so I still need to check that the task entry this calls exists under that name.

Tests should cover each tag branch filling its fields. They should check that the multi-sale batch keeps caller members while other tags reset, and that a totals request allocates 8 VAT and 3 payment slots. For the connection, they should check that type 1 opens TCP and any other type opens serial, that a nonzero result leaves the link closed with an error, and that a successful pairing sets FEslestirmeDrm.